When a beam's source edge is not a straight line, beam creation hands a null curve to Revit's family-instance placement instead of stopping. The result is an opaque failure rather than a clear outcome. Non-line edges should be logged with the element's UniqueId and skipped, matching how other missing inputs are handled.

Right now, the code turns the edge into a curve with EdgeToCurve(wcbGeometry) and casts the result with `as Line`. If the edge is an arc or another non-line curve, wcbArcLine is null. Nothing checks that, so the null flows through the symbol lookup and ends up in x.Create.NewFamilyInstance with StructuralType.Column. The existing comment even admits this. Every other missing input in this method (geometry, symbol, level) already returns null early. I'll do the same here, right after the cast and before FindFamilySymbol, so no wasted lookup happens.

I'll log through Logger.Write using StringTable.Generating_Beam_with_Guid_Failed_Due_Curve_Is_Invalid with w.UniqueId, so the failure can be traced back to an element. That resource probably needs adding or checking. I'll also fix the stale comment. Sibling creators get matching null-line and null-level guards. A test should feed an arc edge and assert null is returned, a log entry is written, and no instance is created.